File search has three problems. A wildcard query without a leading '*' loses its first real character, so "abc*" searches for "bc". Clicking back into the search box wipes whatever the user had typed, not just the placeholder text. A new search can also start while an earlier one is still running and has found nothing yet, so two searches fill the same result list. Wildcard queries should search for the text around the stars, a typed query should survive a refocus, and searches should never overlap.

Today the wildcard branch runs whenever the query contains a '*'. It blindly drops the first character and then keeps the text before the next '*'. That only works when the query begins with exactly one star. "abc*" loses its 'a'. "**abc" turns into "*abc", and splitting that yields an empty string. I am replacing the fixed one-character cut with trimming every leading '*' before the split. Then "*.jpg" gives ".jpg", and "*abc*def", "abc*" and "**abc" all give "abc". A query of only stars becomes empty. What an empty string matches depends on CaseInsensitiveContains, which I still need to check; it probably matches everything. The comment describing the conversion has to be updated to match.

The focus handler resets the foreground to black and always sets the text to "". That is right for the placeholder but destroys a real query. I'll clear the text only when it equals " Search files or folders", with the leading space. I still need to confirm that the code restoring the placeholder uses exactly that string.

In ResetSearch, the walk waits for Global.SearchStatus to drop, but the flag is only raised inside the loop when the first name matches. While a walk has no matches yet, the flag stays false, so a second search passes the wait and both fill ChildrenList. I'll raise the flag right after the wait, so it covers the whole walk. The later assignment on a match then becomes redundant, and its comment should say so.

Tests should pin down the wildcard conversions listed above, that a typed query survives losing and regaining focus, and that a second search blocks while a first walk with no matches is still running.